Several UI and scenario classes await a service into a throwaway local and then copy it into the field on the next line. The extra locals add noise without doing anything. This makes the code harder to read next to the debug logging. I want these spots tidied so the awaited result goes straight into its field, with behaviour unchanged.

In this class the setup code awaits App.Common.ResolveAsync<CMain>() into a local mainManager and then copies it into _mainManager. Later, when _match is null, it awaits App.IngameVisibleOnly.ResolveAsync<CMatchManager>() into a local match and copies that into _match. Neither local is used anywhere else between the await and the copy. The only thing in between is the Debug.Log marker, so I can assign the awaited value directly to the field. The field is set before the 002 and 017 logs instead of after them, and nothing reads it there. The null check on _match stays, so it is still resolved only once.

The same cleanup applies elsewhere. UIManager can be set directly in Awake, the background sprite can be assigned inline, and the stray double semicolon in SilentShow can go. I would rather not touch the zys8 debug logs in this pass. No new test is needed. A quick check that the match-ended subscription still fires, and that the match manager is still resolved when _match is null, covers it.